The App project's source files still import namespaces such as ObveDex.Mobile.Base.* and ObveDex.Mobile.DataCenter.*. These namespaces no longer match how the code is organized. The files should rely only on the consolidated ObveDex.Mobile namespaces and still build cleanly alongside the new map-selection screen.

This form imports five ObveDex.Mobile.Base namespaces: Cad, Common, DBManager, Log and UIParts. It also imports four ObveDex.Mobile.DataCenter namespaces: Toolbox, DataModel, DxfTools and Common. It already imports ObveDex.Mobile.Common, DBManager, UIParts and App.Properties. The new MapSelectForm and FindSurveyCoordinate import only System and ObveDex.Mobile.* namespaces. They also treat DataCenter as a type inside ObveDex.Mobile.App rather than as a namespace. So the Base and DataCenter imports here are probably stale. A leftover `using ObveDex.Mobile.DataCenter.*` could also collide with the DataCenter type name.

I will drop those nine usings rather than alias them, because the types this form uses should resolve through the remaining namespaces. I still need to check that nothing here, such as a logging call or a DXF helper, depended on Base.Log or DataCenter.DxfTools. Other App files need the same cleanup, so a full build of the project is the test that matters.